Printing a program from the editor comes out wrong on real printers. The text and the page area do not line up. Characters are placed by a rectangle given in hundredths of an inch, but the font draws at a different scale on a printer. The result is that lines can land in the wrong place and the number of lines per page is off. Printed pages should keep each character inside the page margins, with the right number of lines on each page, whatever printer is used.

Right now PrintPage takes the bounds rectangle as the print system hands it over, in hundredths of an inch. It uses those numbers directly as coordinates on the Graphics. It works out perPage by dividing bounds.Height by Font.GetHeight(g). It places each character at bounds.X plus VisualColumn times width, and each line at bounds.Y plus the line offset times height. The font height and the character width come from measuring against g, in whatever page unit the printer Graphics uses. The rectangle uses a fixed unit. When the two differ, the page count and positions no longer agree.

My fix is to set g.PageUnit to GraphicsUnit.Point at the start, so that text measurement and drawing share one known unit. I then convert bounds once into a RectangleF called area. Since one hundredth of an inch is 0.72 points, each value is multiplied by 0.72f. From then on perPage, y and x all come from area. The other option was to scale the font's metrics into the units of bounds. That spreads conversions through the loop, while a single conversion at the top keeps the rest of the code unchanged. I think width is measured after PageUnit is set, but I should check that. The Math.Max(1, …) floor on perPage stays, so a very short area still prints one line. The page-turning logic, returning l as the next first line, also stays. A test should print onto a known page rectangle and check that perPage matches the area height divided by the font height in points.